The "enemy gate is broken" flag in the alliance war data can disagree with the map. It is only worked out during a full grid refresh. If a gate's state changes any other way, the flag keeps its old value, so war screens can show the wrong thing. The flag should always match the current war map: true exactly when some enemy-owned gate is broken.

Today `isEnemyWallBroken` is a plain public field. `SetGrids` sets it to false, fills `mapDataDic` from the DTO list, then scans the values and sets it to true if any entry is a `GATE` that `isBroken` and whose `allianceId` is not ours according to `IsSameAlliance`. The reset path clears it too. So the flag is a snapshot taken at the end of `SetGrids`. Anything else that changes an entry in `mapDataDic`, or the dictionary itself, leaves it stale. That probably includes single-grid pushes, and it still needs a look to be sure. I could recompute the flag at every place that mutates `mapDataDic`. That is fragile, because every future update path would have to remember it. Instead I'll turn the flag into a read-only property that scans `mapDataDic.Values` with the same condition each time it is read. Then there is nothing to keep in sync, and the assignments in `SetGrids` and the reset go away.

The cost is one pass over the map data per read, which should be fine for a war map. After a reset the property returns false if `mapDataDic` is empty by then, which I still need to check. Callers that read it keep the same syntax. Any code elsewhere that assigns it will no longer compile, so I need to look for writers. A test should cover these cases:
- An enemy gate that is broken gives true.
- Our own broken gate gives false.
- Changing a gate's broken state outside `SetGrids` is reflected on the next read.
- Clearing the data gives false.